After a level is finished, the command meant to move the game to the next level only unloads the current level's scene and then stops. Its scene-unload callback is empty and never subscribed, so nothing follows. The switch should finish: the old level scene goes away, the level context is reloaded, and the next level starts.

Right now Execute looks up the level value object for playerModel.currentLevelIndex and dispatches UnloadScene with that level's scene name. The OnSceneUnloaded method exists but has an empty body and is never added as a listener, so the unload completes and the game is left without a level. LevelSuccessCommand now stores loadLevelIndex and dispatches ReadyToSwitchNextLevel. That probably reaches this command, so the rest of the sequence has to live here.

I'll subscribe to gameSignals.OnSceneUnloaded before dispatching the unload. Each unload that finishes is handled by its scene name. When the level scene is done, I unload the level context scene, which I get from the injected ISceneContextModel with ContextType.LEVEL_CONTEXT. When that scene is done, I remove the listener and dispatch LoadScene for it, so the context rebuilds and starts the next level. I chain these on the callbacks instead of firing both unloads at once, so the order stays fixed. Other scenes that unload in the meantime are ignored. Removing the listener only at the end keeps the command from reacting twice on a later switch.

A test should check the order: level scene unloaded, then context unloaded, then context loaded once, with no listener left behind.